The primary EF Core database context has been renamed from NORLAVEXContext to TDSContext. Business-layer classes such as TasksData still create the old NORLAVEXContext for the upcoming-task, schedule-task and publish-date queries. Once the context is renamed, every one of these call sites must use the new name so the business layer builds again, with no change in what any query returns.

TasksData opens DBData.Primary.NORLAVEXContext in three places: GetUpcomingTasksAsync, GetScheduleTasksAsync (with the extra false, true arguments) and the method that fills the dofIds dictionary from Tasks_Executions. Each one also reaches the nested ConnectionType.Primary enum through the old type name. With the primary context now called TDSContext, I swap the type in all three constructors and in all three enum references. The argument lists stay the same, so logging and saved-filter behaviour doesn't move. I'm also marking TasksData as partial. I'm choosing a straight rename over a type alias or shim so no old name lingers. The same swap is needed across the sibling business files: PersonData, the access checks and DataAccessSecurity-style helpers. That includes using-static imports, the entity type NORLAVEX_EmailAddress becoming TDS_EmailAddress, and a few now-unused usings.

A few things still need a look. I should check that TDSContext keeps the same constructor overloads and the same DbSets, Tasks_Tasks and Tasks_Executions, and that no other partial part of TasksData still mentions the old name. A grep for "NORLAVEX" across the business project should come back empty. A test should confirm the project compiles. It should also confirm that GetUpcomingTasksAsync returns the same rows as before, duplicates included, since the join yields a task once per unfinished run.